In the migration test, the check on the "before" MED file runs only after the test opens a database connection and calls WriteRapssIndexBefore again by reflection. The comment that describes the MED first pass sits earlier, next to the RAPSS index check. The MED file should be checked at that earlier point, right after the migration writes it, so the test proves what the migration itself produced. Later test steps should not be able to affect that result.

The test asserts on both "before" files. The comment says the second pass of the index keeps month and year, and the first pass of the MED keeps only the stays from the update; stay 5 was deleted and is only renumbered there. The RAPSS index assertion follows that comment directly. The MED assertion, which expects the numbers 00001, 00002, 00006, 00007 and 00011 at offset 17, comes much later. Before it run a SQLite block about two consecutive RAPSS of the same patient, then a reflective call to FileReindexer.WriteRapssIndexBefore, then the re-read of the index lines. I still need to check whether that call or the database work touches Moteur.FichierMedBefore. Either way, the assertion now depends on what those steps leave behind, not only on the migration's output.

I will move the MED assertion up so it sits right after the RAPSS index assertion. It keeps the same expected values and the same substring, and the later steps stay as they are. I prefer this to snapshotting the file's lines into a variable early, because it is simpler and keeps the assertion under the comment that explains it. The test should still prove that the deleted stay 5 shows up only through renumbering. Separately, another test file moves its System.Windows.Forms using next to the other System usings, which is ordering only.